In the regex generator, a local variable that holds the minimum Priority among the longest matches is named `maxLenExpression`. The name suggests a maximum length or an expression, which misleads readers. The name should say what the variable holds, and behaviour should stay the same.

Among the entries of reMatched whose trimmed MatchedResult length equals lenOfAllFindedExpression, the code takes the minimum Expression.Priority. It then keeps only the longest matches that carry that priority and turns each into an alternative under one IndexX. The comment above already says this. The result is stored in `maxLenExpression`, though, which reads like a length or an expression object, not a priority value. It takes a Min, so "max" in the name is backwards. The lambda parameter `rmax` in that Min is misleading in the same way.

I'll rename the variable to `bestPriority` and the lambda parameter to `rm`, to match the other lambdas around it. I'll update the single use in the listRegexp filter as well. The filter conditions, the Min call and the loop over listRegexp stay exactly as they are, so behaviour does not change. Existing tests for alternative generation should still pass without edits. If a test is added, it should check that among equal-length matches only those with the lowest Priority become alternatives.